The touch-handling and pause/level-complete code in the dumper controls is hard to read and review. Booleans are compared against a local variable that just holds true. Some values are computed and then never used. The same brake value is assigned twice in a row. The unlock key is built through an unclear runtime helper instead of ordinary string concatenation. I want this tidied into plain, idiomatic C# without changing any behaviour: button direction, brake values, pause handling and the saved unlock keys must all stay exactly as they are. That makes the next real fix to these controls safer to make.

Today `dumperTouchTracker.Begin` copies `touch.position.x`, `Screen.height` and `touch.position` into separate locals just to build `guiPoint`, the y-flipped point tested against `dumperscript.btnForwardRect`. `Update` builds the same `guiPoint` too, but never reads it. Its only jobs are storing the touch, setting `isDirty`, and acting on `moveForward`, `moveBackward` and the static `brake`. So that computation in `Update` is dead and can go. In `Begin` I can build `guiPoint` inline from `touch.position` and `Screen.height`. The result is the same float vector, because the int height minus a float y is still computed in float.

The `trueValue` local appears in `Begin`, `Update` and `dumperscript.OnGUI`. It is always true, so `x == trueValue` is simply `x` for a bool. I will test `isParkingGear`, `ForwardButtonPressed`, `brake` and `isPaused` directly. I have to keep the exact branch structure in `Begin`. Parking gear true with the button pressed sets `moveForward`. Parking gear false with the button pressed sets `moveBackward`. Because `ForwardButtonPressed` is set to true just before the check, that half of each condition is redundant. I will still leave it in, since collapsing the branches is a separate decision from this cleanup.

The brake handling writes `brakevaue = 20` twice in `Update`, and the release path writes `brakevaue = 0f` twice. The second write is a no-op each time, so one assignment is enough. I am not touching the comment about the toggle flipping and `brakevaue` becoming 17, or the code it describes. This pass only removes redundancy and does not change the direction-swap logic.

In `OnGUI` the level-complete path saves `RuntimeServices.op_Addition("LockedLevel", Application.loadedLevel + 1)`. What that helper does beyond concatenation is unclear, but the surrounding comment says scene index 3 stores "LockedLevel4". Plain C# `"LockedLevel" + (Application.loadedLevel + 1)` produces that string. The parentheses matter. Without them, C# concatenates left to right and would produce "LockedLevel31" for scene index 3. The level select screen reads `"LockedLevel" + level`, so the keys must keep matching exactly. If this was the last use of `RuntimeServices` in the file, its import can probably be dropped, but that still needs a check. The repeated saves on every `OnGUI` call while `LevelCheck` is set stay as they are.

Related files get the same treatment. The level select drops its unused `num`, `num2` and `num3` locals. The wheel alignment script drops its `default(...)` initialisations of `RaycastHit` and `WheelHit`, because those are only passed as out parameters, and the compiler allows out arguments without prior assignment. Neither change touches control flow.

A test should pin down the behaviour that must not move. A touch beginning inside `btnForwardRect`, after the y-flip, must set `moveForward` when `isParkingGear` is true and `moveBackward` when it is false. A touch outside the rect must set neither. With `brake` set, `Update` must leave `brakevaue` at 20, and release must reset it to 0 and clear `BrakeButtonPressed`. Completing the level at scene index 3 must write "LockedLevel4" with value 4, and the level select must then treat level 4 as unlocked.